Browsing the shell folder tree slowly leaks unmanaged memory. Every lookup of a named child allocates combined item ID lists that are never freed, and the matching child's ID list leaks too. A folder the user can't access also causes trouble during lookup. Lookups should release what they allocate and treat an inaccessible folder as having no such child.

Right now the child lookup enumerates the folder with EnumObjects and wraps ppv in an IEnumIDList without checking it. If the folder is inaccessible, ppv is probably zero, so the wrap fails before the hr check ever runs. In that case I return subFolder early, which is still unset. For each child, the code passes ILCombine(pIDL, childPIDL) straight into pathFromPIDL, so every combined PIDL leaks. On a match, it breaks before reaching the FreeCoTaskMem(childPIDL) at the bottom of the loop, so the matched child's PIDL leaks as well.

The fix is to store the combined PIDL in a local and free it right after pathFromPIDL, and to free childPIDL on the match path too. That second free assumes addSubItemFromPIDL copies the PIDL or only reads from it and does not keep the pointer. I still need to check that, or the free turns into a use-after-free. Elsewhere, the network root PIDL gets freed once SHGetFileInfo returns. A test should look up a child in an unreadable folder and get no result without an exception, and should confirm that a found child stays usable after its PIDL is freed.